Showing a dialog through a presenter with `ShowDialog` has no test showing how it ends. I want a check that the returned task finishes with the answer the result provider gives. A cancel that arrives after the answer must not replace that result. The answered-then-cancelled ordering is easy to break without anyone noticing.

The object-model tests cover change notification and rollback batches, but nothing touches the dialog flow in `Ixsato.Core.Dialog`. `ShowDialog` is probably an extension on `IDialogPresenter` that takes an `IDialogResultProvider<T>` and returns a task of the dialog result. That task can end in two ways: the provider raises `Completed`, or the presenter raises `Cancelled`. The case I care about is the answer arriving first and a cancel coming afterwards. A tidy-up path could easily fire both, and the result that was already delivered has to stay put.

The core library has no UI, so I write two minimal fakes in the test file. One is a presenter whose `Start` and `End` do nothing and whose `Cancel` raises `Cancelled`. The other is a string provider that raises `Completed` with `DialogResult.FromResult`. The test shows the dialog, gives "yes", and waits on the task with a five-second timeout so a regression fails instead of hanging. It then calls `Cancel` and asserts that `HasResult` is true and `Result` is "yes". Whether `ShowDialog` unsubscribes from `Cancelled` once it has completed still needs a look, because this test passes either way as long as the result is kept.